The "abgd" calibration date sent to the device comes from the PC's short date format. It only comes out as the eight digits ddMMyyyy under German-style settings. On other locales the stored date is wrong. The date should always go out as ddMMyyyy, whatever the culture.

Each save path builds the date with DateTime.Now.Date.ToString("d") and then strips only the dots. Under de-DE that gives ddMMyyyy. Under a culture like en-US it gives something like M/d/yyyy with slashes left in, so the device gets a malformed "abgd" value. The fix is to format explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture in every place that queues "abgd". I am keeping the existing Replace(".", "") so the command shape stays the same. I am not changing the tests' German default, because the technicians still run with German settings. The Ui helper comment saying the date relies on that culture becomes false and needs rewording.

In this test, for the device save, I switch CurrentCulture to en-US just before clicking button_speichern_geraet. That way the save runs under a non-German culture and would produce slashes if the format still depended on it. The companion test asserts that the stored text contains "abgd=" followed by today's ddMMyyyy with the leading zeros trimmed. That trim probably reflects how the device echoes the value back as a number.